The state PMP report writers set the dispensing record's reporting status from bare literals: 0, 1 or 2, written in several ways. Which value means new, revise or void is unclear. The codes should be set by meaning so readers and maintainers can see the intent. The "00"/"01"/"02" output must not change.

In this revise report, DispensingRecord.ReportingStatus gets the number 1 padded on the left with "0" to width 2 through _General.AddStringToLeft, which gives "01". The same field is set across many writers, and they spell the number several ways: 1.ToString(), (1).ToString(), "1", Convert.ToString(0), Convert.ToInt32(2).ToString(). Some writers add comments to explain that 2 means void or 00 means new. That the code needs those comments shows the number alone says nothing. I'm adding a shared ReportingStatus enum with NewRecord, Revise and Void members. Each writer casts the member it needs to int before padding.

I prefer an enum to string constants such as "01". An enum keeps the padding in one place, AddStringToLeft, as it is now. The enum values must be 0, 1 and 2 exactly. I'll probably pin that down with a test that NewRecord, Revise and Void render as "00", "01" and "02" through AddStringToLeft. The writers not yet looked at need the same pass, so no bare literal remains.